The per-layer form of PAR_CHANGE_KaPEAK, where IsCL holds one flag per layer, should write the u-kapeak and d-kapeak change lines for the requested layer and stage. It should match the other per-layer overloads and treat the layer's flag as holding at every stage. Today it relies on the per-stage form, and its output may not match that intent.

Right now the one-dimensional PAR_CHANGE_KaPEAK builds a temporary IsCL2 sized (nL1, MyN). It copies IsCL(nL1) into just the cell IsCL2(nL1, MyN) and hands everything to the two-dimensional overload. Every other cell stays False. So what comes out depends on how the per-stage form reads its flags, probably through its L1 loop, and on whether it ever indexes past those bounds. I still need to check that in the two-dimensional overload. Either way, a throwaway array is a fragile way to say "this flag applies at every stage."

I am moving the per-layer overload next to the other one-dimensional overloads. There it works directly on layer j = nL1 and returns "" when IsCL(j) is False, as they do. The old forwarding version here has to go, because two overloads with the same parameter types would clash across the partial module. Callers keep the same name and argument order. Tests should cover these cases:
- A False flag gives "".
- At stage 0 the values are compared against MyKApkB(j); at later stages they are compared against stage MyN-1.
- isSIDE -1 writes only u-kapeak, 1 writes only d-kapeak, and 0 writes both.
- Values are rounded to 4 places.
- MyWname is appended when it is set.